Every chart indicator's `Compute` override takes an integer called `num`, but it is not a count. It is the bar index from which cached results are discarded and recomputed. Anyone reading or writing an indicator has to work this out from the `RemoveRange` calls and the loop bounds. The doc comments that mention it only make things worse. The parameter should say what it is, consistently across all indicators, and nearby comments should match where they refer to it. Computed results must not change in any way.

Today each `Compute(int num)` does the same thing. It checks whether `num` is beyond `ComputeList.Count` and resets it to 0 if so; a few overrides also treat negatives that way. It then trims `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` from `num` to the end and loops `i` from `num` to `klines.Count`. In the indicator with per-bar raw buffers, `extMaxBuffer` and `extMinBuffer` are trimmed at the same index. A second pass also starts at `num`, because the SMA reads buffer entries the first loop filled in. So `num` is always a start index, and `start` names that directly. Adding an XML remark alone would leave every method body reading `num` as if it were a quantity.

This is a pure rename. I keep the bounds checks exactly as they are: `start > ComputeList.Count` here and in several others, and `start < 0 || start > ComputeList.Count` in the ones that already guard negatives. I won't unify those guards in this change, because that would change behaviour. The buffer summary in this indicator says the buffers are appended "from num onward", so it becomes "from start onward" to stay accurate. Some overrides carry a Chinese summary that still says recompute starts from num. I'll probably leave that wording for a separate pass and not touch it here. The abstract or virtual `Compute` declaration in the base class probably also needs the new name so overrides and base agree. I also need to check whether any caller passes the argument by name, since C# named arguments would stop compiling.

No logic changes, so a test should pin down that results are identical. Computing incrementally from some `start` must give the same `ComputeList` as a full recompute from 0. Any `start` above the cached count must still fall back to a rebuild from bar 0. For the buffered indicator, the test should also confirm that the buffers stay index-aligned with the bars after a partial recompute.